Tests that point PlayerLoop.AssetsPath at a test folder have to reset it themselves. HubTests does this with its own IDisposable re-implementation, and BootTests uses a try/finally. When a test forgets, the stale path leaks into later tests. The shared test base should leave that global clean after every test so individual tests don't need to.

Right now EngineTest.Dispose resets PlayerLoop, clears DataPath and deletes DataFolder, but it leaves AssetsPath alone. Every fixture that touches AssetsPath has to undo it itself. HubTests does this by listing IDisposable again and adding an explicit IDisposable.Dispose that nulls AssetsPath and then calls the base Dispose. One BootTests test wraps its Shop check in try/finally for the same reason. This is fragile, because the next test that sets AssetsPath without cleanup leaves a stale path for whatever runs after it.

I'll null AssetsPath in EngineTest.Dispose next to DataPath, before the folder is deleted. A per-fixture helper would spread the same duty around again. Then HubTests can drop IDisposable and its explicit Dispose, and BootTests can lose the try/finally while keeping the Make("Shop"), Frame and activeSelf assertion. Other fixtures that reset AssetsPath themselves probably still need a look. The thing to pin down is that a test setting AssetsPath to DataFolder never affects a later test's asset lookup.